The shared text-size helper on the base Widget class has a name that says it "checks" children for text, but it actually walks the child hierarchy and sets font sizes. Give it a name that says what it does, so widget code reads clearly at every call site.

Widget.checkChildrenForText takes a GameObject and a float. It iterates over the object's child transforms, sets fontSize on any TextMeshProUGUI, sets an int-cast fontSize on any legacy Text, and recurses into children that have their own children. The name suggests a read-only check rather than a mutation, and its lowercase start is unlike the PascalCase methods around it. In WidgetHorizontolSelector it is called from the textSizeKey branch and from the INT, STRING and FLOAT cases of the shared-variable update. I want to rename it to SetTextSizeOfChildren and leave the body as it is, including the recursive self-call.

Because the method is public on the abstract base, every caller breaks unless it is updated in the same step. That includes WidgetList, WidgetOnOff, WidgetNotification, WidgetProgressBar and WidgetButton, where the fallback runs only when no child named "Text" exists. I still need to search the whole project for any other reference, including external or reflection-based lookups. There is no behaviour to test. A successful compile and a quick check that text-size attributes still resize nested TMP and legacy Text are enough.